While the program shuts down and waits for the network core to quit, the UI thread keeps processing window messages, so clicks, timers or a second quit can run partway through teardown. Shutdown should wait for the network core without running other UI work.

Right now, after queuing the Quit message with AddNetCoreMessage and setting resetNetCore, the UI thread polls NetworkCore.QuitEvent every 50 ms and calls Application.DoEvents between polls. That pumping is there so network threads can hand work to the UI thread through a dispatcher Invoke and still finish. The cost is re-entrancy. Any queued message can run in the middle of teardown, including UI handlers that touch state being torn down, or another quit request. A message loop nested inside shutdown also makes it unclear which loop a quit actually ends. I'll replace the loop with a plain blocking QuitEvent.WaitOne(), which matches how the library service wait below already behaves.

The risk is deadlock. If any network thread still calls Invoke synchronously onto the UI thread during its quit path, it will now hang forever. I need to check that the core's shutdown no longer marshals to the UI thread, or that it only uses BeginInvoke there. The comment about the dispatcher's Invoke goes away. The test helper that dismisses message boxes probably also has to wait until the box's form is really gone before continuing. A Quit run inside the box's own loop would end only that loop and not the program. A test should check that closing with the network core active finishes cleanly and never hangs.